Two problems in the shop window. Every item slot is created with "None" as its name, so the slots cannot be told apart. Also, buying or selling changes the player's gold and items, but the shop buttons elsewhere in the in-game UI are not refreshed and can show a stale state until something else updates them.

In ShopUI, the list loop passes `"None"` as the third entry of the string array given to UIParser.CreateCustomElement for each item slot. Every slot therefore gets the same name. The sibling windows (inventory, dismantle, engineering) pass the item or blueprint name in that position. I'll do the same here with `items[i].name`. The last array entry stays `"None"`, and the `"ShopItems"` group stays. Sell mode takes its items from the player's sheet, not from the shop, and names come from the Item either way, so both modes are covered.

After a transaction, ShopUI only calls OnOpen, which rebuilds its own slots. DismantleUI already calls IngameUI.instance.UpdateShopButtons after dismantling an item. I'll make the same call in the buy/sell handler, just before OnOpen. It goes after the gold check so that it also runs when the "Not enough gold" notice is shown. That case is harmless, and it keeps a single refresh path. A test should check that slot names match the item names, and that the shop buttons reflect the new gold and items right after a purchase or a sale.